Resetting the database to its first-start state in the preferences is meant to keep what a teacher has added. Today, a teacher's own UV spectra and spectroscopy exercises are lost after a reset, while titrations, kinetics presets and the other user tables come back. The wanted outcome is for UV spectrum and spectroscopy exercise entries to survive the save-and-restore around a reset as well, so teachers don't lose work they authored.

The save routine copies each user table into a matching "_reserve" table: TableEpotCR, TableDocuments, TableVibration and others. The restore routine copies them back. TableSpectresUV and TableExercicesSpectro are in neither list. Reinitialise() rebuilds the tables and seeds them again, so anything a teacher put in those two tables is gone afterward. The smallest fix is to add both tables to the save and restore sequences, in the same order and with the same "_reserve" naming as the others. Inventing a separate backup path for them would break the pattern the rest of the code follows. I still need to check that the restore side handles a reserve table that doesn't exist yet, for example on a database saved before this change. I should also check that whatever creates the reserve copies picks up these names.

For the test, I'm extending the existing reset test rather than writing a new one, because it already runs Sauvegarde, the reset and Restaure. I insert a PROF-authored row into TableSpectresUV alongside the titration, then assert that "PROF/Spectre ajouté" is present in the EXO_UV table after restore. I use Contains, not an exact match, because the seeders probably repopulate stock spectra. Exercises aren't asserted yet, so that gap is worth noting.